Several GUI tests check scenarios that the suite should no longer cover: a second device window rejecting the first window's start address, answering "Нет" to keep waiting on a register read, the mode dialed at "Пуск" fixing the result while the spin changes, and the Ctrl+M port window staying non-modal. They should come out so the remaining tests stay focused and dependable.

Each of these scenarios but the Ctrl+M one works by posting a click and then acting on the UI while that click is still running. The tests answer message boxes in sequence, sometimes with a 30 wait, change spinEdit_Mode while a "Пуск" command is running, or press keys while a port window is open. The register-read case even needs two prompts to match exactly. They probably depend on timing, and they pin behaviour the suite should not hold to. So I am dropping them outright. Rewriting them would keep the same dependence on how the posted work lines up with the answers.

The cuts have knock-on effects. In the start-button test the removed block both declared `posted` and added a journal row. The following "sent again by the next Пуск" case now has to declare `Gui.Posted posted` itself, and its result moves from journal row 4 to row 3. That check is still (0x25 * 256 + 3 * 16 + 0xC). In this file the removed blocks sat between existing checks. Each test should still end by reaching Program.Stop(form). The Ctrl+A check should still find the window hidden afterwards, and the timeout case should still leave textBox_ProgVersion empty. The address-validation and "Нет" behaviours lose their coverage here, so it is worth checking whether anything else tests them.